The generated test track has nothing around its outside that counts as out of bounds, so a car that leaves the oval simply keeps going. We need leaving the track to trigger the game's "out of bounds!" handling, so that tests can confirm the car is put back on the path, facing along it.

The scene builder lays out the oval from its `Point`s, then the finish zone and flag, then a portal pad 6 m outside the ends. Nothing is placed beyond the track edge. I'll ring the oval with trigger boxes carrying the game's `Bound` component. There will be `2 * Points` of them, evenly spaced in angle, on an ellipse 25 m beyond `HalfX`/`HalfZ`. I'll reuse the existing `Child` and `Trigger` helpers rather than adding a single big collider. A ring of boxes keeps the whole inside of the oval, the AI line and the portal pad clear. At 25 m out they shouldn't touch anything a normal racer reaches.

All the boxes go under one "Bounds" parent, so a test that drives straight on can switch them off with a single `SetActive(false)`. The prop tests need exactly that. The tutorial test probably has to start tilting earlier, so its car stays on the track. The new test should steer a car 90° off the path and wait until it is dead. It then checks three things: the message reads "out of bounds!", the car's forward direction matches the path direction (dot product above 0.99), and the car sits within 1 m of the nearest point on the path.